The ad-reward handlers pass the reward amount through single-use temporaries. In the home ad reward, `rewardSilver` exists only to feed `IncreaseCurrency`. This adds noise to short, sensitive code. The handlers should read more directly while granting exactly the same silver and timestamps as today.

Right now the ad reward builds a `GDEGame_RepeatableRewardProductData` for `Game_RepeatableRewardProduct_R_Reward_Ads`. It copies `rewardSilverCrown` into a local `rewardSilver`, and that local is used only once, as the amount passed to `EncryptedStorage.IncreaseCurrency` with `CurrencyType.SILVER`. I want to pass `adsRewardData.rewardSilverCrown` straight in. The currency type stays the same, and so does the order of calls. The call to `SetDateTime("Key_LastWatchAdsDate", DateTime.Now)` still comes after the grant and before the timer restarts, and the comment that explains that ordering stays as it is. Behaviour should not change, because the property is read exactly once either way.

The field-ads sequencer command follows the same pattern with `prizeSilverCrown` and a `BaseItemView` temporary, so I'll inline both of those too. That keeps the two handlers consistent. The other changed files probably need the same check. A test should confirm that one ad grant adds exactly the configured silver amount and updates the last-watch date.